The UI tests open the main window and change settings in two separate ways. Only the main-window tests close the window when the process exits, so other suites that open it can still have a scale poll fail the Mono run during shutdown. The weighing tests cancel the settings dialog and report the error if a change throws, but the main-window tests do not. Both suites should open the window and change settings the same way, with the safer behaviour.

Today MainWindowTests opens FormMain through its own Ui.Run lambda and keeps it in a shared field. Its shared constructor adds a ProcessExit handler that closes that form through BeginInvoke, waiting up to 3000 ms, so the link stops before the runtime goes down. Ui.ShowMain opens the same default-instance form with no such handler, so any suite that uses it depends on MainWindowTests having loaded. Settings changes are also split. MainWindowTests answers FormSettings with Answer and presses PnlButton8, and it has no failure handling. WeighingTests waits for BtnOk.CanSelect, catches any exception from the change, presses Cancel and rethrows, but it always types "Postazione 1" when the workstation box is empty.

I'll move the exit handler into Ui.ShowMain, guarded by Not f.Visible so repeated calls don't add another handler while the window is already open. I'll also add one Ui.ChangeSettings built on the WeighingTests version. It fills an empty workstation box with the form's current Workstation, or "Postazione 1" when that is empty, which probably covers what MainWindowTests did through its local variable. It reads that value on the UI thread before the dialog opens. Both test classes then become one-line callers. A test should check that a throwing change leaves no FormSettings open and surfaces the exception, and that a run under Mono exits cleanly whichever suites ran.